In the zip-building helper, the stream that holds the archive and gets returned to callers is named `temp`. That name suggests a throwaway buffer, but the stream is the method's actual result. Rename it so readers can see what is handed back, with no change in behaviour.

`BuildZipFileMemoryStream` creates a MemoryStream and wraps it in a ZipArchive in Create mode, passing leaveOpen as true. Inside a using block it loops over Directory.EnumerateFiles(path). After the archive is disposed, it rewinds the stream to position 0 and returns it. The variable is called `temp`, yet it outlives the method and becomes the caller's result. That misleads anyone who might think it can be disposed or discarded. The fix is purely a rename to `memoryStream`, applied to every use: the ZipArchive constructor, the Position reset and the return.

I am keeping the leaveOpen flag, the rewind and the loop body exactly as they are, because the intent is readability only. The name is local, so no callers or other files need to change. Existing tests need no changes, and a test should only confirm that the returned stream still starts at position 0 and holds a valid archive.